The combo score's alerts all end up in one place today. Every combo item alert, the running combo total and the cash each item earns share a single queued alert list and one prefab, so they stack up and wait behind each other in the same spot. That makes them hard to read while driving. The wanted behaviour: a new combo item's alert replaces the previous one, the running total stays visible on its own for as long as the combo lasts, and the cash earned appears over the player's car.

Right now the scene builder makes one "ComboAlerts" manager under the UI with a single AlertManager that has _queueAlerts set to true. It makes one "Combo Alert" prefab and passes that manager and that prefab to ComboManager for all three of its slots: itemAlertManager/itemAlertPrefab, runningScoreAlertManager/runningScoreAlertPrefab and cashAlertManager/cashAlertPrefab. So item alerts, running totals and cash amounts all queue through one list into one spot. This matters more now that PlayerCombos feeds near misses, takedowns, overtakes and drifts into ComboManager, because the combo alerts will fire often.

I'll give each kind of alert its own AlertManager and its own prefab. The item alerts keep the "ComboAlerts" object under _ui, but I'll drop _queueAlerts so a new item clears the last one instead of waiting behind it. That relies on a non-queued AlertManager replacing its current alert, which I should confirm in AlertManager. The running total gets a "ComboRunningTotal" manager under _ui with its own "Running Total Alert" prefab, so it stays up while item alerts come and go. The cash alerts get a "Combo Cash" part parented to _player.transform, so they follow the car.

I could keep one manager and tell the alerts apart by prefab, but queueing is a per-manager setting and position comes from the parent transform, so separate managers are the simplest fit. _player has to exist before this point in the scene build, which I need to check. A scene-building test should pin down a few things. The three ComboManager manager fields should point at three distinct AlertManagers. The item manager should not queue. The cash alert's parent should be under the player.